The test for LINQ statements run through LinqInvoker joins two plain in-memory lists of made-up POCO objects. That is not what LinkExtension actually passes in. Real queries join map features, whose attributes are reached through their column values, against a link source table. The test should exercise that realistic shape: features taken from a feature layer, joined by name to a table, with attributes read from ColumnValues. Then a regression in that path gets caught.

Right now the test builds a Collection of LinqCity objects with Name and State properties and joins them to LinqState records. The query uses f.State and f.Name. That proves the invoker can bind dictionary entries to variables, but it never touches Feature. Real statements go through f.ColumnValues["..."], which probably yields string values that must compare with s.Code and be selected as strings. So the path users rely on is untested. I'll build an InMemoryFeatureLayer with three point features, each carrying Name and State column values. I'll open the layer and pull them back with GetAllFeatures(ReturningColumnsType.AllColumns), so the objects match what a feature source hands over, not hand-built features. After that, the LinqCity helper class has no use and can go. LinqState stays, since it still stands in for the link source table.

The dictionary keeps "states" first and "features" second, because the comment says variables bind by position in the dictionary. The query changes to join on f.ColumnValues["State"] and select f.ColumnValues["Name"]. The assertion stays "Seattle" then "Tacoma", which also pins that feature order survives the layer round trip. Michigan's Detroit must drop out through the where clause. I should check that the layer needs no Close, and that the indexer's return type works with Invoke<string>.